The demo seed code and the tests are hard to read because of a few unclear or misleading names. The quiet save option is held in a one-letter field `S`. The parameter for the number of readings per area in the thickness-reading helper is called `avq`. The local variable for the customer "Uludağ Çelik Konstrüksiyon A.Ş." is called `ucak`, which reads as "airplane". Other files have the same problem with names like `S` and `eski`. I want descriptive names throughout, with behaviour and the seeded demo data left exactly as they are, so the code is easier to follow and review.

The demo seeder keeps a static readonly `KaydetSecenek` named `S`, set to `KaydetSecenek.SessizSecenek`. It passes this to nearly every `app.Kaydet` call: cari, ekipman, hizmet, fiyat, parça kartı, malzeme, stok, kabul, parti, ölçüm, sevk, fatura, tahsilat, uygunsuzluk, sertifika, atık and banyo analizi. At each call site a bare `S` as the last argument says nothing. A reader has to scroll to the top to learn that it means "save quietly". The tests file has the same field with the same name.

Two other names in the seeder are worse than terse. `Okuma(int alan, int avq, int min, int max)` builds lines like "A1: 100 105 98". Here `alan` is the row count and the second argument is the number of readings per row, but `avq` gives no hint of that. The first customer record is "Uludağ Çelik Konstrüksiyon A.Ş.", yet its id sits in `ucak`. That word has nothing to do with the company, so every later use, such as `Fiyat(hGalvaniz, "kg", 26.5m, 0, ucak)`, `Kabul(ucak, -38, …)`, `Sevk(ucak, -34, …)`, `Fatura(ucak, -33, true)` and the tahsilat, looks like a different entity. I'll rename these to `Sessiz`, `okumaSayisi` and `uludag`. Those names say what the value is, and they match the Turkish naming used in the rest of the file.

I'm not wrapping the option in helper overloads or adding a default parameter to `Kaydet`. Either would change call shapes and reach into the API. A plain rename keeps every call identical in meaning, which is what a readability fix should do. I'm also not touching string data. The part codes "UC-K200" and "UC-BP10" are seed values, not identifiers, so they stay exactly as they are, even though they were probably derived from the old name.

Each rename needs care about collisions. I have to check that `Sessiz` isn't already a member or local in these classes. I also have to check that `uludag` doesn't clash with any other local in the seeding method, since C# rejects reusing a local name in an enclosing or overlapping scope. The local functions `Cari`, `Ekipman`, `Hizmet`, `Karti`, `Malzeme`, `Olcum`, `Atik` and `Analiz` all reference the static field, so they pick up the new name automatically once their bodies are updated. Missing even one `S` would fail the build rather than fail quietly, which makes the sweep easy to verify.

The same cleanup belongs in the companion files. In `KhTestler`, the field becomes `Sessiz` at every `Kaydet` and `HataBekle` call. In the kalem calculation code in `Kh`, the loop variable `S` over `satirlar` becomes `satir`. A capital single-letter local there is easy to mistake for a type or field. In the fatura–sevk sync, the list `eski` collects sevk ids from both released and newly linked rows, and it is then used to refresh `SevkDurumYenile`. "Old" only describes half of its contents, so `sevkler` is more accurate. The other uses of the name in that file, such as the delete path that selects distinct `sevk_id` values, get the same rename. Other occurrences elsewhere in the project still need a look.

Since nothing changes semantically, the real check is that the solution compiles and the existing tests pass unchanged. The tests cover RAL mixing in a parti, over-allocating adet, the 12 planned and 8 waiting split, and closed-volume kalem being refused. They should behave identically with the renamed option. For the seeder, a run should produce the same set of records and relations as before. The customer linked to the HEA 200 parts, the customer-specific 26.5 galvaniz price and the first fatura's tahsilat should still point to Uludağ Çelik. Because the seeder uses random values through `Demo.Sayi`, any comparison should check structure and links, not numbers.